The SFP IP settings record stores its per-path return codes (RetCode_Pri and RetCode_Sec) as bare 16-bit numbers. Callers have to remember what each number means and can compare them against anything. These codes should be exposed as the shared IP return-status type, matching the other CPL client records. The record should also live in the project's renamed client namespace, so consumers get typed, self-describing status values.

Right now the SFP IP settings record carries primary and secondary address, mask and gateway as UInt32 values. Its two return codes, mRetCode_Pri and mRetCode_Sec, are UInt16 and are exposed through RetCode_Pri and RetCode_Sec. The comment says both must be checked because the codes are per path. Nothing in the type tells a reader which values mean success or failure. The sibling records for IP streams, PTP and SFP boards are moving their return codes to eIpReturnStatus from SharedEnums, and their namespace from Devices.CPLClientDotNet to CplClient. This record should follow the same pattern so the whole client is consistent.

I'm changing only the two fields and their properties to eIpReturnStatus, adding the SharedEnums import, and renaming the namespace. Address, mask and gateway stay UInt32 because they are real numeric data, not coded values. Wrapping the codes in a helper or adding per-value constants would diverge from the sibling records. One edge case: an enum still holds any underlying number, so unknown device codes survive the round trip without being rejected. Probably the underlying type of eIpReturnStatus needs a look, to confirm it matches the old 16-bit width wherever the record is marshalled or filled. Every caller that assigns or compares these properties as integers, and every reference to the old namespace, has to be updated. A test should set each path's code independently, read it back as the enum, and check that an unnamed numeric value is preserved.